Three gameplay settings go wrong. Drag scaling keeps the screen width from when the player ship was created, so a later resolution change gives drags the wrong scale, and a drag's first tilt uses the pointer position left over from the previous drag. A partial wave line charges its lane less than it rolled, so later lines in a wave get stronger walls than intended. With vsync off, the configured frame rate is ignored. All three should behave as configured.

In PlayerControl, screenRatio is a field initialised once from 720 / Screen.width, so it never follows a new width. I'll make it a property that reads Screen.width each time. I'll also set previousInputPosition and previousTouch at the start of a drag, so the first tilt is measured from where that drag began. In MapGenerator's partial wave branch, the code rolls a value, scales it by playerSpaceHp as a percentage, raises it to 1 if it rounds to zero, and then subtracts that scaled count from wallTotal. With HP 10, a roll of 30 gives 3 hp but takes only 3 from a budget of 60, so the lane barely shrinks. I'll keep the roll and the scaled count apart, subtract the roll, and leave the 1-hp floor as it is. In FrameRate, the branch without vsync sets targetFrameRate to -1. It should set it to frameRate.

In this test file, I'll extend the drag test. It sets Screen.width to 720, releases the mouse, steps, drags again and expects -155 where it got -255 before. One wave test sends a partial line and a full line through the same WaveGeneratingProcessData, with 60 in each lane and ship health 10. Since the roll is random, it checks that the added block health stays in a range, 5 to 30, instead of an exact value. A frame-rate test activates FrameRate with 30 and checks targetFrameRate is 30 and vSyncCount is 0.